Two problems in the Xero connector. Lookup-column state is left over from the previous map run, so one run can be affected by the data of the run before it. Serialization failures are also swallowed silently, so partial XML gets cleaned and passed on as if it were valid. Each run should start clean, and serialization errors should surface.

Today HandleMapBegin only resets _entities. _lookupcolumns and _lookupColumnsEntities keep whatever the previous run put in them, so a later run can see stale lookup columns and lookup entities. I'll reinitialise both lists there, next to _entities. A sibling connector has a similar HandleMapBegin pattern that also resets _entityLines, and it needs the same two resets so the two behave alike. I'm not relying on clearing these lists somewhere at the end of a run: a run that fails partway would skip that step.

In the serialization method, the catch block is empty. Any exception is discarded, and CleanXml then runs on whatever half-written text is in stringBuilder. I'll rethrow with a bare throw so the original stack trace is kept, and update the comment to match. Callers then get the exception instead of truncated XML. Whether every caller copes with that still needs a look.

Tests should cover two things. Running two maps back to back must leave no lookup data in the second run. A serialization failure must propagate rather than return partial output.